The hearing system storage service no longer builds against the updated dependencies. A wider reshuffle of packages and namespaces has moved or dropped some types this service imported, made `EarSide` ambiguous, and changed the signatures it relies on. The service needs to compile again and behave exactly as before. It should still start BLE action tracking and acoustic-address saving in the background without holding up the rest of the save. It should also keep writing the left and right acoustic addresses into the foundation configuration, or 0 when a side returns none.

The save path does three things. It fires off `TrackBleActionData` and `SaveAcousticAddresses` through `FireAndForgetSafeAsync`. It then awaits `SaveDeviceInformation` and `_configurationFacade.UpdateConfigurationInDb`. For each side the system has, `SaveAcousticAddresses` reads `AcousticAddress().GetAsync`, takes `Address`, falls back to `0x00` when the result is null, and assigns the value to `AcousticAddressLeft` or `AcousticAddressRight` on the foundation configuration manager. None of that logic needs to change. Only the compile errors caused by the moved dependencies need fixing.

I see three causes. First, `FireAndForgetSafeAsync` probably returns `void` now, so discarding its result with `_ =` no longer compiles. Calling it as a plain statement keeps the same fire-and-forget behaviour. Second, `Address` probably comes back as a type wider than the `byte` the configuration properties expect. The `?? 0x00` expression therefore no longer converts implicitly, and I cast the whole coalesced result to `byte`. Third, some imports should go. `Component.DigitalAssistant.Abstractions.Models`, `DRALADEX.Core.Models.RemoteControl`, `HearingAidPreferenceSync` and the two `DRALADEX.Sidebar` namespaces look unused here, or no longer resolve, so I drop them. Another imported namespace probably also defines an `EarSide`. An alias pointing at `DRALADEX.Core.EnumTypes.EarSide` settles the ambiguity without qualifying every use. The sibling pairing service takes the same aliasing approach.

Another option is to change the configuration properties to the wider type. That would spread into the database layer and its stored schema, which is out of scope for a build fix. The cast keeps the storage format as it is. The edge case to keep in mind is a value above 255: the cast truncates it silently. Acoustic addresses have been stored as bytes all along, so I expect that to hold, but it is worth a look at what range the new API can actually return. A null response from either side still yields 0.

A test should check the following. A null address on one side stores 0. A normal address on both sides round-trips unchanged into `AcousticAddressLeft` and `AcousticAddressRight`. A side the system does not have is left untouched. A failing background task does not stop `SaveDeviceInformation` or the configuration update from running.